A research button that is told it is too expensive while it is still locked forgets this. When it unlocks, it shows as affordable even though the diamonds no longer cover it. A locked or researched button should still remember the last affordability it was given, so that unlocking shows the right state and players are not shown an OK they cannot pay for.

In NNHierarchicalButton, TooMuch returns early when _locked or _researched is set, and it only records _tooMuch after that check. So if a call arrives while the button is locked, the flag is simply dropped. The comment even says the flag is wanted on unlock, yet it does not store it. When Locked(false) later works out the visuals, it reads a stale _tooMuch. That is probably false, so ok comes up and tooExpensive stays hidden. The simplest fix is to store b first, then keep the early return so the locked and researched visuals still win. The other option is to have Locked re-query the cost on unlock, but the button does not own the diamond count, so storing what it was told is the fitting fix. I should check that Locked(false) really applies _tooMuch to ok and tooExpensive.

The test builds a bare button with an imageHolder UITexture and ok and tooExpensive children. It locks the button, calls TooMuch(true), then unlocks it. It then asserts that tooExpensive is active and ok is not.